The shipping method list control no longer builds. Its move up, move down, move to top and move to bottom commands, along with its drag-and-drop reordering, call the list helpers as if they were members of the list box and of the item collection. Those helpers are plain static methods on NGUI, so the calls do not compile. I need the control to build again and behave exactly as before. The command enablement, the drop marker placement and where dropped items land should all stay unchanged, so users can keep reordering shipping methods by keyboard, command or drag.

The control's command handlers call the helpers in instance form. CanExecute is answered by `innerListBox.CanMoveDown()` and `innerListBox.CanMoveUp()`. The executed handlers call `innerListBox.MoveToBottom<NGShippingMethod>()` and its siblings. The drag code calls `innerListBox.GetSelectedItems<NGShippingMethod>()`, `innerListBox.DrawDropMarker(...)` and `Items.ApplyManualSort(...)`. All of that only compiles if these helpers are extension methods. On NGUI they are ordinary static methods whose first parameter is the list box or the collection, so every one of these call sites fails.

The fix is to call them as static methods on NGUI and pass the list box, or `Items`, as the first argument. I could instead add a small local extension class that forwards to NGUI and leave the call sites alone. But the paragraph container control is getting the same treatment, with calls like `NGUI.MoveUp<NGPluginParagraph>(innerListBox)`. A forwarding layer per control would duplicate code and hide which helper is really called. Calling NGUI directly keeps the controls consistent.

The part that needs care is `DrawDropMarker`. In this control it is called with a single null to clear the marker, both from the drag-over path when the hovered item is already selected and after `DoDragDrop` returns. Elsewhere, a call that passed only the list view now passes an explicit null as well. That suggests the marker argument is not optional any more, so I write the clear calls as `NGUI.DrawDropMarker(innerListBox, null)`. I still need to check that a two-argument form exists and that it clears the marker rather than drawing one. The three-argument call keeps its `overIndex > dragData.DragIndex` flag unchanged, so the marker still goes below a target that lies after the drag origin and above it otherwise. `ApplyManualSort` takes the same flag and the same `overIndex`, so drops still land where the marker said.

Nothing else in the handlers should move. `e.Handled` and `e.Effects` stay as they are, the generic argument stays `NGShippingMethod`, and `innerListBox.Dragging = false` stays an instance property set on the list box. The reset of the marker and the dragging flag after a cancelled drag must survive. Otherwise the next drag starts with a stale marker.

A test should pin down the following. Move up is disabled on the first item and move down on the last, and the to-top and to-bottom commands follow those same checks. Each move command reorders the selected shipping methods as before. Dragging from index 2 over index 5 draws the marker below row 5, and over index 1 draws it above row 1. Dropping applies that same before or after placement. Hovering a selected row clears the marker and leaves the effect as None. A cancelled drag leaves no marker and no dragging flag behind.